The domain code still uses the old Jaldatia product name in its namespaces and enum types. It needs to move to the Bestmix name so this class builds alongside everything else that has already been renamed. In reports, several AnalysisValue properties are hidden in some report areas. Nutrient and Notation are limited to one visibility setting, and the on-product, on-dry-matter and option values are limited to the analysis area. Report designers should be able to use all of them in every report area, including charts, and the option values must keep resolving correctly.

AnalysisValue sits in the Jaldatia.Domain.Blobs namespace and imports the Jaldatia NorrorelEnums, Enums, Helpers and ListObjects namespaces. Its NotifyChange callback, in both the lazily allocated inner block and the public property, is typed as Action<int, JaldatiaFormulaNutrientValueType>. AnalysisOrigin resolves through JaldatiaAnalysisOrigin.GetByName. The rest of the domain is moving to Bestmix: the nutrient overview row and the consolidated-ingredient deviation row now use BestmixFormulaNutrientValueType and BestmixDomainType. This file has to follow, or it stops compiling against them and callers that attach NotifyChange see a mismatched delegate type. The rename is mechanical: the namespace, the using lines, the two NotifyChange declarations, the AnalysisOrigin property and the see-cref references in its doc comment.

The second need is report visibility. The ReportProperty attributes on Nutrient and Notation use ShowReportProperty.Both. The formatted and unformatted value-on-product, value-on-dry-matter and value-option properties use AnalyseOnly. The generated report DTO for nutrients uses YesTableOnly on the same two properties, Nutrient and Notation. So the same data shows up in different report areas depending on which object it comes from. The wanted outcome is one consistent rule: every one of these properties carries ShowReportProperty.AllAreas. I apply that value to all of them rather than picking a per-property area. The doc comments already say these values back both the report and the chart component, so restricting them had no clear purpose.

While touching ReportValueOptionFormatted and ReportValueOptionUnformatted, I look at how they call ReportOptionHelper.GetReportOptionValue. Today they pass named arguments and feed the on-product value into four slots: valueOnProduct, supplyValueOnProduct, displayValueOnProduct and displayValueOnProductOriginal. The intent I want is to pass only the values an AnalysisValue actually owns, namely the on-product value, the dry-matter value and the ingoing value, and null for the rest. I then switch to a positional call of the form (ReportAnalysisBaseName, null, product, dryMatter, null, null, ingoing). Positional arguments tie me to the helper's exact parameter order, so I have to confirm that order against the helper before relying on it.

That order check is the main risk in this file. The old named arguments list the parameters as valueOnProduct, supplyValueOnProduct, valueOnDryMatter, displayValueOnProduct, displayValueOnProductOriginal, valueOnProductIngoing. If the helper still declares them in that order, the positional call puts the product value in the supply slot and null in the plain valueOnProduct slot. That changes which option bases return a value. I also need the helper to handle null in the slots I leave empty, both for the string overload and the double? overload.

Beyond this file, every place that references the Jaldatia types or the old ShowReportProperty members has to move as well. Those members are Both, AnalyseOnly and YesTableOnly, and the framework enum probably now exposes AllAreas in their place. The deviation row's switch to FormulaPushPullRestoreMode.RestoreLimits is the same kind of follow-along rename. Any serialized data that stores enum names, such as AnalysisOriginName, should be unaffected, because the lookups still go through GetByName on names rather than type names. That is worth a quick look at the Bestmix enum definitions.

A test should pin down a few things. For each option base name, ReportValueOptionFormatted and ReportValueOptionUnformatted should return the expected product, dry-matter or ingoing value, and null where no value applies. The reflected ReportProperty attributes on these properties should all report AllAreas. A NotifyChange callback of the Bestmix type, attached to an AnalysisValue, should be invoked with the nutrient id and value type as before.